The customer e-mail lookup still filters on the old personal and commercial e-mail kinds. Communication records are now classified as NF-e e-mail and general e-mail communication, so customers' real addresses are probably missed. The lookup should return the addresses stored under the current e-mail kinds, and the repository should drop leftover class-name constants that nothing uses.

Today the e-mail query in ClienteRepository restricts comunicacaoAlias.Tipo to TipoComunicacao.EMAIL_PESSOAL and EMAIL_COMERCIAL. It projects Valor and orders by Tipo, then by Codigo, both ascending. A customer without matching records gets an empty list. The communication kinds have probably been reorganised alongside the address classifications, which now use separate Correspondencia, Entrega and Cobranca kinds instead of one combined value. So the filter should use EmailComunicacaoNFe and EmailComunicacao. I keep the IsInG restriction and the ordering rather than running two queries, because one query keeps the result in a single, stable order.

One edge case is the ordering by Tipo. It follows the persisted enum values, so I still need to check whether the NF-e e-mail sorts before the general one. Callers that take the first address depend on that. I am also removing ConsultarFichaCreditoClasse and ConsultarCreditosClasse, but first I have to confirm no partial-class file still references them. A test should cover a customer with both kinds, checking that both values come back in Tipo then Codigo order. It should also cover a customer with only non-e-mail kinds, checking for an empty list.